The converter that turns a V401 device EEditFlag into its V611 counterpart still matches on the old member names (Add, None, Delete, Edit, Copy, Move, AddPrivate). The edit-flag enums now appear to share a single set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until the V401 mapping matches that set, converting V401 data either fails to build or loses the edit state of each record. Each of the seven states should carry over to the V611 state of the same name, as the V42, V61 and V62 converters already do.

Right now the V401 GetEditFlag-style function uses a Select Case over the V401 EEditFlag. Each Case returns the V611 member of the same name, and the names are Add, None, Delete, Edit, Copy, Move and AddPrivate. The V42, V61 and V62 converters are moving to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V401 enum and the V611 enum probably use that vocabulary now too. If so, the old Case labels point at members that no longer exist, and this converter drifts away from its siblings.

I'll keep matching by name, with one Case per member, each returning the V611 member of the same name. The function could be shortened to a numeric cast between the two enum types. However, the V61 converter's comment says name matching is deliberate, because it stays correct even if the two enums number their members differently. A cast would silently misassign states if the ordinals ever diverge, so I won't use one.

The empty Case Else stays as it is. The file's comment says it leaves the function without a Return, so it yields Nothing, which is the zero value of the V611 EEditFlag. That means any V401 value not covered by the seven Cases maps to whichever V611 member holds zero. I still need to check which member that is, and whether every V401 member has a Case here. A member missing from the list would fall through without any error.

A test should pass each of the seven V401 members and confirm it comes back as the same-named V611 member. It should also pass an undefined integer value cast to the V401 enum and confirm the result is the V611 zero value. Callers of this function and any stored V401 data written with the old names still need a look, to make sure nothing depends on the former members.